The shell's facing-rotation code is hard to read. A variable named `tan` actually holds an angle, and the radian-to-degree conversion uses a hand-typed approximation of pi. I want clearer names and the exact constant, without changing how the shell turns toward the carrot.

In ShellController, when the offset to the carrot is nonzero, the code takes Math.Atan2 of dCarrotPositionY and dCarrotPositionX. It stores the result in a float called `tan`, even though Atan2 returns an angle in radians, not a tangent. It then converts to degrees by multiplying by 360 and dividing by 2 * 3.1415926f, calls that `tanDegr`, subtracts 90 so the sprite's up axis points at the target, and writes the result to transform.eulerAngles. The misleading name and the magic literal make the intent harder to follow than it needs to be.

I'll rename the variables to `angle` and `angleDegrees` and use (float)Math.PI in place of the literal. I'm keeping the existing formula rather than switching to a Unity helper like Mathf.Rad2Deg, so the change stays purely cosmetic. The zero-offset else branch stays as it is. The only behavioural difference is a tiny precision gain from the exact pi. A check should confirm that a target directly above the shell still gives zero rotation, and one to the right gives -90.